The T-SQL printer writes the wrong words for several constructs, so its output is not valid SQL. A common table expression starts with "NOT" instead of WITH. Its items and column lists are joined with semicolons instead of the list separator. A negated column pair prints a stray "as". An ordered column set prints "VALUES", plus "ROW" where the descending keyword belongs. These keywords and separators should come out the same way the other printer members already produce theirs. Then a WITH … SELECT or an ORDER BY … DESC round-trips correctly, and a printed CTE no longer contains a semicolon.

Several members of the shared printer pass hard-coded literals that do not match what they are meant to write. EndStatementLine trims whitespace, remembers the position, and then outputs ";". PrintWithCommonTables opens with KeywordSpace("NOT") and writes "name as" before the head columns. PrintCommonTableColumns writes "as" for a negated node. PrintSetOfColumns writes "VALUES" and then "ROW" when the flag is set. The doc comments repeat the same wrong words, so anyone reading them learns the mistake as the intended behaviour.

The cause is the same each time: a literal was typed in place of the keyword or separator the construct needs. Other printer members already get their text from StringResolver.GetString with an integer id. The companion test expects output in a "#id" form for these keywords: the WITH keyword, the list separator, the ordering keyword and the descending keyword. So I route every one of these spots through StringResolver.GetString with the matching id instead of swapping in different literals. That keeps all keyword text in one place and matches how the tests observe output. I also update the summaries and inline comments to say "list separator", "WITH keyword", "ordering keyword" and "descending keyword" rather than naming literal strings.

EndStatementLine needs the most care. Its name suggests statements, but in this file its role is to end a list item. It remembers the position just before the separator, so the single TrimPosition after the last head column or item cuts the trailing separator away. That only works if RememberPosition is still called before Out, and I keep that order. Its callers outside these members still need a look. If any of them depends on an actual semicolon at the end of a statement, they would now get the list separator instead. TrimAndSpace shares the trim-and-remember sequence, and its comment should now say "list separator".

PrintWithCommonTables has one more wrinkle: the head, the comma between head and items, and the PrintStatementBreak after each column all have to agree. I am only changing the words that get written, not the structure, so the nesting of IncreaseLevel/DecreaseLevel and BeginIndentedBlock stays as it is. For the negated branch of PrintCommonTableColumns, Right is still ignored and only Left is written after the keyword.

The tests should cover the following:
- A two-item WITH query prints the WITH id first.
- The list separator id sits right after the first item's closing parenthesis.
- Nothing after the last item carries a separator.
- The output contains no ";" at all.
- A window with PARTITION BY … ORDER BY b DESC, and a query-level ORDER BY a DESC, both print the ordering keyword followed by the descending keyword in the right places. This pins down PrintSetOfColumns and its flag.